The target-processor ID enum, the node-type enum and its master/slave members, and the graph helper that finds a master's index still carry the vendor's ADI naming prefix, while this code base is moving to its own prefix. Mixed prefixes make it hard to tell our types from vendor-supplied ones and keep the naming inconsistent across the register read/write, discovery, notification and graph-export code. These types and that helper should use the project's own prefix everywhere they appear. Behaviour must not change: the same processor IDs choose the same transport paths, and node lookups resolve the same way.

In this form, `nProcessorID` is declared as `ADI_A2B_TARGET_PROCESSOR_ID` and starts at `INVALID`. Everything downstream branches on it. `BF527` and `SHARC` go through the USB command protocol via `usb.Connection()`. `ADUCM3029` and `PC_UNIFIED` go through the AD2410 PC interface after `GetPCComStatus()`. In `btnGenRegRead_Click`, an `INVALID` ID shows the "Can not read node register properties" error box before any transport is chosen. The node-type enum, `ADI_A2B_NODE_TYPE` with `ADI_A2B_MASTER` and `ADI_A2B_SLAVE`, is passed to `getNodeNameFromID` and compared against `lclNode.eType`. `GraphUtility.adi_a2b_getMasterNodeIndex` finds the owning master from `nodeID & 0xFF00`.

None of this is broken. The need is naming: these identifiers carry the vendor prefix, and the project wants its own. So I treat this as a pure rename. I move the processor-ID enum, the node-type enum and its two members, and the master-index helper to the `RALDAREN_`/`raldaren_` prefix. The conditions, the 7-bit to 8-bit address shift, the 0xFF source-node handling and the `0xFF00` mask all stay exactly as they are. `ADI_A2B_NODE` and `ADI_A2B_SharedObjects.A2BGraph` keep their names in this pass, so the casts and graph accesses next to the renamed calls stay as they are.

The code suggests two softer options. One is a `using` alias so the old names keep compiling. The other is to keep the old enums and helper as obsolete forwarders. I reject both, because each leaves two names for one concept in circulation, and the point is to end the mixed naming. A straight rename also lets the compiler find every reference. Any use I miss becomes a build error, not a silent mismatch.

The rename reaches well beyond this file. The register write and discovery code has the same `INVALID`, `BF527`/`SHARC`, `getNodeNameFromID` and master-index uses. So does the bus-notification background thread. The graph-export code also uses the connected-device type and `adi_a2bGetNode`, which probably move to the new prefix at the same time. I should also check the signatures of `getNodeNameFromID` and `UpdateRegisterNameforAddr`, since they take the node type, along with the declaring class of `lclNode.eType`. The `AD2410` type and `Analog.BaseLib.IC.Package` stay as they are.

The real risk is data, not compilation. If the numeric values of either enum change, saved project or configuration data that stores them as integers would load as the wrong processor or node type. I must keep the members in the same order with the same values. If anything persists these enums by name, through `ToString`, `Enum.Parse` or XML serialization, then old files would name the vendor-prefixed values. That probably needs a look, and if it applies, a mapping when files are loaded. The same goes for any reflection or string-based lookup of the helper's name. The user-visible message text and the register name strings built from `UpdateRegisterNameforAddr` do not change.

A test should pin down that behaviour is unchanged. Each processor ID must still choose the same path: `BF527` and `SHARC` go through USB, `ADUCM3029` and `PC_UNIFIED` go through the AD2410 interface, and `INVALID` still stops with the error. The node-name lookup must return the same master and slave names for a given ID. The master-index lookup must still resolve a node such as 0x0102 to master 0x0100. One assertion on the enums' underlying integer values would catch any accidental reordering. If names are persisted anywhere, a project file saved with the old names should still load correctly.